Two problems on the main entry screen. In CSV-import start mode, the screen hides and shows the import dialog, but when the dialog closes the program stays running with nothing visible. Coming back from the list, the selected row's branch, warehouse and category are not used for the reload, and the wrong row gets the cursor. The program should exit after import and land on the chosen row.

At load, when PubStrCtrl003 is "2" the form calls Me.Hide, shows frm_InPutFile modally, and then does Exit Sub. Nothing ever brings the hidden form back or closes it, so the process lingers invisibly. Calling Me.Show would not fit, because this mode is meant to be import-only. So I close the form right after ShowDialog returns. That ends the program the same way a normal close does. A test can run the import mode and check that the main form is closed, not just hidden.

In the return-from-list branch, the code checks that PubStrTblArg001 has upper bound 7, clears the form, and reloads. But it never copies the row's branch, warehouse and category (elements 1, 2 and 4) into txtBlanchNo, txtSokoNo and txtCategoryId. The reload therefore uses whatever S_FormClear leaves behind. I set those three fields after the clear and before the reload.

The row lookup passes elements 6 and 4 to P_SearchGridData. Element 6 is the movement type code, not a row key. The lookup should take BlcNo and IdKey, which are elements 7 and 5. The comment above still names elements 6 and 4 for locating the row, so it is worth updating.

When the search returns a negative value, the active cell stays where it is. A test should open the list with a row whose branch or warehouse differs from the current screen and confirm the active row matches that BlcNo and IdKey.